Every tool-setup method in this file checks IsDemo and, if it is set, reads the demo area and scale from GetDemoRect through a local named just `t`. The same single-letter name is repeated in each of these blocks, and in the matching blocks of the sibling tool file. It tells a reader nothing and is easy to lose in the longer setup methods. I want a descriptive local name used the same way in every one of these blocks, across both files. Behaviour must not change: in demo mode the area and the scale still come from GetDemoRect.

Each tool-setup method here starts with `float scale = 1`. When IsDemo is true it calls GetDemoRect, keeps the returned Tuple<Rectanglef, float> in a local called `t`, and copies `t.Item1` into `rect` and `t.Item2` into `scale`. The comment in the first block says GetDemoRect replaces both the area and the scale, so in demo mode PlatformSpec.CompRect is not used. After that, each method builds its component (SmoothComp, WhitenComp, DetailComp, MakeUpComp and the rest) from `rect` and sets IsDisposeSourceAfterUnload to follow IsDemo. None of that needs to move.

The problem is only readability. `t` is the one unnamed-looking thing in otherwise self-describing blocks, and the same pattern appears in the sibling tool file with `compRect` in place of `rect`. Both files are being cleaned up together, so they should end up with the same name. Someone comparing the two should see identical demo blocks apart from the target variable.

I considered bigger changes the code itself invites. The copied block could be folded into one helper that sets the area and scale. Another option is to use tuple deconstruction straight into `rect` and `scale`. Deconstructing a System.Tuple depends on the language version and library support the project targets, which I would have to check. A helper would touch every method's control flow. Changing GetDemoRect's return type would ripple into every caller in both files. All of these go beyond a naming cleanup, so I am only renaming the local to `tuple`, in every demo block in this file and in the other file. The Item1/Item2 reads, the conditions and the component construction stay exactly as they are.

The main risk with a rename in C# is a clash. A nested-scope local may not share a name with a local or parameter in an enclosing scope, so I need to confirm that none of these methods already declares something called `tuple` in an enclosing scope, for example as a parameter or a method-level local. `tuple` is not a C# keyword, so it is a legal identifier. I also have to catch every occurrence, both the declaration and the two reads in each block. If I leave a stray `t.Item1` behind, it is a compile error, not a silent behaviour change, which makes mistakes easy to spot. I also want to avoid touching the comments that sit just before or after these blocks, such as the FrameDistance notes and the curves zoom note, because they describe unrelated settings.

Nothing outside these methods reads the local, so no other code should need to change beyond the sibling file that is getting the same treatment. GetDemoRect, PlatformSpec and the component classes are untouched. I will still search the project for any other `Tuple<Rectanglef, float> t = GetDemoRect()` occurrences, so the naming ends up consistent everywhere and not only in these two files.

A test for this should confirm the build succeeds and that demo behaviour is unchanged. Opening each tool with IsDemo set should give a component whose area and scale match what GetDemoRect returns, not PlatformSpec.CompRect with scale 1. With IsDemo off, the component should keep the default area and scale 1, and IsDisposeSourceAfterUnload should still be false.